The vital-sign query builder keeps a flag named `Joined` that actually records whether a where clause has started, so later conditions begin with "and" instead of "where". The name suggests it tracks the join on site, which misleads anyone reading or extending the filter logic. I want the flag to say what it means, so adding a new filter does not invite a wrong "where"/"and" choice. The generated SQL must not change for any combination of site, patient and date filters.

Right now the method starts from a select that joins vital to patient. If `siteId > 0`, it appends a join to site together with a where on siteid and sets `Joined`. If `patientId > 0`, it appends "and" or "where" depending on the flag, and sets the flag in the "where" case. The date conditions then use the flag to pick " and" or " where". When `dateRange.isValidEnd` holds, both bounds go in. Otherwise, when `isValidStart` holds, only the lower bound goes in. The flag never tracks the join on its own. The site branch just happens to add the join and the where together. The comment above the variable already says it tracks the where clause, so the name and the comment disagree.

I'll rename it to `hasWhereClause` and leave the logic alone. I could restructure the builder, for example by collecting conditions and joining them, but that is a behavioural rewrite and not what's needed here. A straight rename keeps the change trivially reviewable. It fits the other readability cleanups going in alongside it, such as inlined temporaries and clearer names in the template-restriction and assessment code. Every read and write of the flag has to change together: the site branch, the patient branch, and both date branches.

Since nothing about the output should move, a test should pin the exact SQL string across the combinations. That means no filters, site only, patient only, site plus patient, and each of those with a valid end date, with only a valid start date, and with neither. In each case that adds a condition it should confirm that exactly one " where" appears and that later conditions use " and".